Three picker dialogs, the account list, the supplier finder and the customer search, each carry their own copy of the same form: a read-only grid, an اختيار button, a close button, loading on open, and handling of double-click and selection. Only the columns, the data source and the property that receives the chosen row differ. A fix to how picking works has to be made three times and can drift. I want one shared picker behaviour, so each dialog only says what it lists, how the columns look and what it does with the chosen row. What callers see must stay the same.

Today frmListAccount derives from BaseForm and builds everything itself. Its InitializeComponent creates dgResult with four fill-weighted columns, plus pnlButtons holding btnOK and btnClose. On Load it fetches ListAccounts(Acc_Desc) into _Accounts and binds the grid to it. Select_Object takes the current row's index into that list, sets SelectedAccount, sets DialogResult to OK and closes. A cell double-click on a row index of 0 or more calls the same path. The supplier frmFind and the customer frmSearch are the same form line for line, apart from their column list, the DAL call and the property they fill.

The cause is plain duplication. The shared part is the grid setup, the button panel, Accept/Cancel wiring, the load-then-bind step and the select logic. I'll move it into one base form deriving from BaseForm, with three extension points. A virtual List() returns the rows as an IList, a virtual Pick(object) receives the chosen row, and a protected AddColumn(name, header, weight) adds a text column whose DataPropertyName equals its name. frmListAccount then shrinks to its public properties, four AddColumn calls, its Name and Text, and the two overrides.

I considered a generic base like Picker<T>, which would avoid the cast in Pick. I'm not doing it, because WinForms tooling probably copes badly with generic base forms, and an IList bound to the grid works fine for every caller. I also considered one configurable form fed by delegates. That would change how callers get the result, though, and they read SelectedAccount, Supllier and Customer by name, so subclasses keeping those properties leave every call site alone. The base methods are virtual with harmless defaults rather than abstract, so the base form can still be instantiated on its own.

Timing matters here. Acc_Desc is set by the caller after construction, so List() must run in the base Load handler, which is where the fetch already happens today, not in the constructor. AddColumn, on the other hand, runs in the derived constructor. That is fine because the base constructor has already run InitializeComponent and dgResult exists. Setting Name and Text in the derived constructor overrides whatever the base sets. The select path keeps its null check on CurrentRow and the double-click keeps its row-index guard, so header clicks still do nothing. Cancelling still leaves SelectedAccount null, because Pick is never called. The index lookup stays valid only while the grid is bound straight to the list in its own order, which is the same assumption the code makes now.

The supplier frmFind and customer frmSearch get the same treatment. Their columns keep their current order and weights, and their Pick overrides fill Supllier and Customer. The odd spelling of Supllier stays, since callers use it. Other callers of these three dialogs still need a look to confirm they only touch the public properties. Each subclass's using list swaps System, System.Collections.Generic and System.Windows.Forms for System.Collections.

A test should confirm several things. Choosing a row sets SelectedAccount to that exact list element and returns OK. Closing without choosing leaves it null. The list is fetched with the Acc_Desc value set before showing the dialog. Each picker shows its columns in the expected order with the right headers and bound properties.